The mobile client cannot receive or send any of the social server's algorithm messages. These cover listing the algorithms a user can access, looking up algorithm details by id, fetching an algorithm's data, and the push events sent when access or an algorithm changes. Incoming frames of these kinds cannot be turned into objects, so features that depend on algorithm access and data never see them.

The protocol registry maps each numeric ProtoSocialPayloadType value to the C# class that frames of that type deserialize into. It does this through Add<T> calls in its setup, and TryGetType looks the type up later. Right now it knows the auth-token and profile request and response pairs but none of the algorithm messages. A frame carrying, say, PROTO_SL_ALGO_ACCESS_LIST_RES probably makes TryGetType return false, so the payload is dropped or fails to decode. The new contract classes exist in Core.Protobuf.Social: access list, search, and data request/response pairs, plus the access-change and has-changes events. What is missing is registering them with their enum values.

I'm following the existing pattern of one Add per message, placed after the profile entries. I'm not building a reflection-based scan, because the rest of the registry is explicit and a scan could miss the enum mapping. The enum members have to exist in ProtoSocialPayloadType with values that match the server. That needs a check, as do any duplicates, since a repeated key in Add could throw. The two events have no request partner, but they are registered with one Add each like the other messages. A test should pin down that TryGetType resolves all eight new values to the right classes. It should also do a round trip for at least one message that has a list member and one that has flag members.